The "Tipo Bretella" dropdown in the data elements control offers the wrong choices: Distribuzione Esterna, Distribuzione Interna, PatchCord and Pigtail. Users need to classify a patch cord as Standard, MTP 12 Fibre MPO, MTP 12 Fibre LC or MTP 24 Fibre so the recorded data matches the real cabling.

Today the designer fills cmbTipoBretella with four fixed strings: the two distribution kinds, PatchCord and Pigtail. The control disables text entry, so a user can only pick from that list and has no way to record an MTP trunk. I will swap the item list for the four new values and keep everything else as it is: DropDownRows at 10, the locked editor, the 152×20 size and the style controller. Editing the designer collection keeps this the same kind of change as before. Loading the values from a lookup table would be a bigger redesign.

The catch is saved data. Records already stored with "Pigtail" or "Distribuzione Interna" will no longer match any item, and the combo may show them oddly or drop them on save. I still need to check how the value is bound and persisted, whether other code or reports compare against the old strings, and whether a data migration is needed. A test should load a record of each new type and save it back unchanged, and should check what happens with a legacy value.